The guide's resume behaviour on the next login has no test. A stage the player left midway should restart at its first step. A finished stage should move on to the next stage's first step. Once the last stage is finished there should be no guide at all. A regression here would send players into the wrong tutorial step or loop them, so this needs a test.

As far as I know, GuideModel keeps one GuideResult per stage in Results, with GuideId, GuideType and Finished. GetEnableGuide works out which guide row to show from that state and the guide table, and the model also exposes CheckFinished and Finished. I am adding a test rather than changing behaviour, so the test should fix what the model already does. I will build a small three-row guide table: two steps in stage 1, chained by pre_id, and one step in stage 2. I will start the game to the startup view, load config from JSON, and then set Results directly instead of driving real guide steps.

The test pins down the following. With stage 1 recorded at 100002 and unfinished, GetEnableGuide gives 100001. Once stage 1 is marked finished, it gives 100101. When the result points at the last stage's row, Finished is true. CheckFinished reads inverted to its name: it returns true for the unfinished 100002 and false for 100001 once that stage is done. I will assert exactly that, with a comment, rather than guess at intent.